The voltage alarm labels show the wrong message. Channel 1 always says "Over Voltage!" and channel 2 always says "Under Voltage!" whenever either limit is exceeded. Each label should name the fault that actually occurred, so that operators don't misread an under-voltage as an over-voltage or the reverse.

In the voltage monitoring code, each channel computes `overVoltage` and `underVoltage` and combines them with `|`. If either is true, the alarm light (`adamLightVolt1Over` or `adamLightVolt2Over`) turns on and a fixed string goes into the label. Channel 1 hardcodes "Over Voltage!" and channel 2 hardcodes "Under Voltage!". So each channel shows the wrong text for one of the two faults. The shared check is fine for the light. Only the text ignores which flag fired.

I'll keep the combined condition and choose the text inside it: "Over Voltage!" when `overVoltage` is true, otherwise "Under Voltage!". That keeps the light behaviour and the else branch as they are. Splitting into two branches would repeat the light assignment for no gain. If both flags were ever true at once, over-voltage wins. That is a reasonable choice, though it probably can't happen with sane limits. A test should set each flag alone on each channel and check the label text.